When `TriangleTessellator.Tessellate` splits triangles into smaller pieces, the side flags it reports for those pieces (`TriangularMeshEdgeKind` Side1, Side2, Side3) need to mark exactly the mesh's outer boundary. Every piece of an outer side should be flagged once, and no interior side should be flagged. Code that draws or follows the outline relies on this. The outcome should be pinned down by a test on a simple shape whose outline length is known.

For each input triangle, the tessellator takes edge kinds saying which sides are outer: Side1 runs from the first vertex to the second, Side2 from the second to the third, and Side3 from the third back to the first. It returns kinds for the pieces it produces. What I want to hold is that these flags, after splitting, still trace only the outline. I suspect the propagation of flags to the sub-triangles in `TriangleTessellator` may be wrong, and that still needs a look. The simplest check that does not depend on how many pieces come out, or in what order, is to add up the lengths of all flagged sides and compare the total with the perimeter.

I'll use a 4 by 2 rectangle split along the diagonal from 0 to 2. The first triangle flags Side1 and Side2. The second, (0, 2, 3), flags Side2 and Side3, so the diagonal is unflagged in both. I pass 3 as the first argument, which probably forces splitting along the 4-long sides. The expected total is 12, compared to four decimals. A flagged diagonal piece or a flagged new interior side would push the total up, and a dropped boundary segment would pull it down. A length sum can miss errors that cancel out, but it is a solid guard against the common failures. Normals and texture coordinates are passed as null, since they play no part here.